The main crossword screen and several other screens are full of bare numbers whose meaning isn't obvious. Examples are the coin cap, the level at which the daily challenge unlocks, the levels that trigger each guide, theme unlock levels, the stored theme-state codes, ad entrance ids, the promotional-gift purchase index, a dialog message id and a config module key. The same values are repeated across files and can quietly drift apart. Please give each value one named definition and have every screen use it. Behaviour and saved data must stay exactly as they are today.

Today CrosswordMain compares against literals all over the place. It dispatches message 20005 to the ExtraWords layer. It refuses coin additions that would go past 1000000. It treats a sku index of -1 as the promotional gift. It switches on video entrance 1 for the shop. It shows guides at levels 1, 3 and 10, gates the daily-challenge unlock guide on `mCurrentLevelId - 1 < 10`, and unlocks theme guides at levels 5 and 8. It reads and writes theme states 101, 103 and 104 in GameData, and indexes the theme announce JSON with the key "354". The same numbers turn up again in MenuMain, HomeMain, SettingsMain, CompleteMain, ShopMain and MatrixModeMain. Nothing ties the copies together, so a change to the daily-challenge level would have to be found and edited in six places.

The fix is to give each value a name and put it next to the thing it belongs to. Coin limits and level gates go in KeyDef: GD_MAX_COINS, GD_DAILY_CHALLENGE_MIN_LEVEL, GD_THEME_MIN_LEVEL_1 and _2. Theme states go on ThemeItem: STATE_OWN, STATE_SELECTED, STATE_NEW_UNLOCK. Ad entrances and the quit-game full-screen id go on AdManager. The gift index goes on BillingManager, guide levels on PlayerGuide, the message id in MsgName, and the module key on ThemeManager. I could have put every constant in KeyDef, but putting each one beside the class whose data it describes makes it clear who owns it. Guide level 10 and daily-challenge level 10 happen to be equal, yet they mean different things. Merging them into one constant would couple two features that are tuned separately, so they stay apart.

Every constant must keep exactly its old value. The theme states are written into persisted GameData under "gd_theme_state_" keys. If STATE_SELECTED or STATE_NEW_UNLOCK were renumbered, existing players' saved themes would no longer match, and the menu red dot would stop lighting. The coin cap and level gates would change gameplay if they moved. AdManager.ENTRANCE_SHOP is used as a switch case label, so it has to be a compile-time const and not static readonly. ThemeManager.MODULE_ID has to be the string "354", not the integer. SimpleJSON's int indexer probably means array access, so an int key would silently read the wrong node.

Some comparisons need to stay exactly as they are. ShowGuideDailyChallengeUnlock keeps `mCurrentLevelId - 1 <` the minimum. MenuMain and HomeMain keep `levelFinished >=` or `<` the same constant, and SettingsMain keeps `levelFinished <` it. The `add > max || mCoins + add > max` form of the coin check stays as it is. I am only swapping literals, not operators or offsets.

Other screens have to follow. CompleteMain uses entrance 3, so it needs ENTRANCE_COMPLETE. ShopMain's watch-video dialog uses entrance 1 and its gift branch uses -1. HomeMain's quit-game ad uses 7797. All of them should use the shared names so the entrance ids passed in match the ones CrosswordMain switches on. I should also search the rest of the project for the remaining literal uses of these values, especially 103, 104, 20005 and the ExtraWords receiver, and for places that read videoEntrance.

A test should pin the constant values to the current literals: 1000000, -1, 1, 3, 7797, 10, 5, 8, 1, 101, 103, 104, 20005 and "354". That way any later change to them is deliberate. It should also cover the behaviour at the edges. Coin additions exactly at and just past the cap should be accepted and rejected as before. The daily-challenge gating at 9 and 10 finished levels should behave as before. A stored state of 104 should still light the menu red dot, and selecting a theme should still demote the previously selected one to the owned state.